The in-game pause menu does nothing when clicked. The menu, resume, restart, mission and exit buttons are not hooked up, and the confirm dialog's Yes and No do not respond. Restart should reload the current level, "return to fortress" should load Level0, and "back to main menu" should load the first scene. The game must not stay paused after any of these.

UI_Menu's setup code stores the confirm text as a template in `tpl`, but no button has a listener. The helpers for showing the content and the confirm dialog probably already exist. `ShowConfirm` takes an index, 0 for restart, 1 for fortress and 2 for main menu, matching the existing comment. It probably records that choice in `modalState` and returns a callback, so I can pass `ShowConfirm(0..2)` straight to `AddListener` rather than writing three lambdas. The menu and resume buttons both toggle the content. exitNo goes back through `ShowExitConfirm`, and exitYes needs a new handler that switches on `modalState`.

The pause menu probably sets `Time.timeScale` to 0, so the handler sets it back to 1 before loading. Otherwise the next scene would start frozen. Restart reloads by the active scene's build index, so it works in any level. Fortress loads "Level0" by name. Main menu loads build index 0, the same target UI_Report uses. Index 0 and the name "Level0" still need to match the build settings. A test should check that each of the three choices loads the right scene and that time runs again afterward.